The level tests for the main scene each carry their own private copies of the same small helpers. The drawing, sorting and press-in-order tests each build pieces at z = 8 under the loaded level, wire ObjectClickEvents listeners, turn world points into screen points, drag strokes, and count how often a sound played. The copies have already drifted in their signatures and defaults. I want one shared set of helpers that these test classes use, so that the next level test does not have to copy them again and so that a fix to one helper reaches every test.

Today DrawingTests defines Piece on top of the base class's Clickable, with a 0.3 default collider size and a required parent, along with its own Screen and Stroke. Stroke presses on the first world point, moves in steps of 0.1 using Frames(1), and can release at the end. SortingTests has a different Piece that always parents to Level.instance and takes a trigger flag. It also has an Events helper that requires all four listeners. PressInOrderTests has a third Piece that always adds ObjectClickEvents and optionally wires onClick, plus a Played helper. Several tests repeat the sound lookup inline or add listeners by hand with UnityEventTools. The problem is three versions of the same idea, each shaped by whichever test needed it first.

I will put the helpers into one static class and bring them into each test file with a using static directive, so call sites stay short and read as they do now. A static class cannot reach the base class's Frames or Clickable. The shared Stroke therefore advances with Host.Frame, and Piece creates the GameObject and BoxCollider itself. I still need to check that Host.Frame advances exactly one frame the way Frames(1) does, and that Clickable adds nothing beyond a collider that these tests rely on. Keeping the helpers in MainSceneTest was the other option. A separate class keeps the base class about the scene and leaves these puzzle helpers open to tests that do not inherit it.

The shared Piece takes an optional parent that falls back to Level.instance.transform, and a size that defaults to 1. This changes the behaviour for the drawing tests, which relied on 0.3. Every DrawingTests call that used the default must now pass 0.3f explicitly, or the line segments and checkpoints would overlap at a spacing of 0.4. The Background piece already passes 0.1f. In SortingTests the trigger flag becomes a small local Trigger helper built on Piece, since only the boxes need it.

Events must accept null for any listener and make click optional, because callers want different subsets: the chalk wires press, drag and release; the buttons and the drawing board want only click. It returns the ObjectClickEvents so PressInOrderTests can still add an int listener to onClick for TriggerCounterWithObject. The shared Piece no longer adds ObjectClickEvents on its own, unlike the old PressInOrderTests version. Each place that later called GetComponent on it, such as the mz.Play wiring, has to call Events instead. Places that only take the collider, like the birds, need no change.

Other edits follow from this. The sorting tests' drag helpers use Screen instead of calling Camera.main.WorldToScreenPoint directly, and the sound assertions in drawing and sorting use Played. The button setup in PressInOrderTests becomes a loop over two pieces, and Press can become static since it uses no instance state. I should make sure the bare Screen call resolves to the imported method and does not clash with UnityEngine's Screen type in each file. Unused using directives may remain.

No new test is needed. The existing drawing, sorting and press-in-order tests are the check. They must pass unchanged in their assertions, especially the stroke-driven drawing tests, the two cobra sound plays, and the single book-placement sound, which together confirm that the shared helpers reproduce the old sizes, frame stepping and wiring.